The date-window check in the collection code uses confusingly named locals (`isother`, `istodate`) for the start and end of the period parsed from `lastcollection`. The names obscure what each bound means and make the window logic hard to review. Rename them to read clearly, with no change in behaviour.

When `lastcollection` splits on '-' into exactly two parts, the code parses the first part as a "yyyyMM" date and the second as a "yyyyMMdd" date. It then sets `reached` when `DateTime.Now` falls inclusively between them. The start bound is named `isother`, which says nothing about its role. The end bound is `istodate`. Anyone reading the comparison has to trace the parsing to learn which bound is which. I am renaming them to `fromDate` and `toDate` so the inclusive range check reads directly.

This is purely a naming cleanup. The formats, the invariant culture, the `>=`/`<=` comparisons and the length check all stay as they are. I am doing the same kind of tidy-up alongside in the event log collector, with `Thrad` → `_thread` and `sendResult2` → `sendResult`. Both locals are scoped inside this `if` block, so I don't expect other references in this method, though I'll confirm it still builds. No new test is needed beyond confirming the existing window behaviour is unchanged.